The FTA state machine wires its transitions with bare integers such as 0, 2, 7 and 12. Nobody reading it can tell which event each number means without checking the event definitions elsewhere. It is also easy to register a transition under the wrong number without anything flagging it. I'd like every transition registration to refer to its event by its name in the existing `FtaEventIds` enumeration. The machine's behaviour must stay exactly the same. The goal is that the transition table reads as a description of the workflow and is safer to edit.

The constructor path builds the whole transition graph by hand. For each state it creates a `Transition` to a target state and attaches an action that calls a callback on `_element`, such as `OnProjectCodeInputActive` or `OnOrdersSelectionRecreation`. It then adds the transition to the source state's `Transitions` collection under an integer key. Those keys are plain literals from 0 to 12, with 9 never used. The only explanation for them is a few comments like "Event 7 is accepted only in project input", and those comments repeat the number without saying what it means.

Nothing is broken at runtime. The problem is readability and how easy the table is to get wrong when editing it. The events already have names in `FtaEventIds`. Reading the callbacks against the numbers, the mapping is: 0 is UserLogedIn, 1 PasswordAccepted, 2 ApplicationStopped, 3 ProjectExistsNoDeviceConnected, 4 ProjectExistsDeviceConnected, 5 ProjectNotExistsNoDeviceConnected, 6 ProjectNotExistsDeviceConnected, 7 ManualModeSelected, 8 OrderSelected, 10 BackToTaskTable, 11 BackToProjectInput and 12 NewProjectEntered. The callbacks line up with this mapping. For example, key 3 always leads to `_ordersViewer` via `OnViewerModeActive`, and key 2 always leads to `_applicationStop`. Before relying on the mapping, I still need to confirm each member's underlying value in the enum.

The `Transitions` collection is keyed by `int`, so the simplest approach is to cast each enum member with `(int)FtaEventIds.X` at every registration. I could make the state machine infrastructure generic over the enum, or give it an overload that accepts `FtaEventIds`. Either option would touch the shared `Transition` and state types and whatever fires events into them, and this task doesn't need that. The cast keeps the change to this one file and leaves the key type alone.

There are a couple of edge cases. The casts only preserve behaviour if each enum value equals the literal it replaces. If an enum member has a different value, the key changes silently and an event stops firing or hits the wrong transition. Since `Transitions.Add` probably throws on a duplicate key, mapping two different literals in the same state to one enum member would fail during construction rather than quietly. That gives some protection against that particular mistake, but not against an off-by-one value. I'll also update the self-transition comment in `_ordersSelection` so it names BackToTaskTable instead of "Event 10". The other comments that cite numbers stay correct as long as the values are unchanged. The final block, which must stay last, is untouched.

Nothing outside this file should need to change, because the keys remain integers of the same value. Code that raises events probably still passes integers or casts the same enum. It's worth a quick look to confirm that it uses the same numbering.

A test should pin down the numeric contract. It should assert that each `FtaEventIds` member used here has the value the table relied on, from UserLogedIn as 0 through NewProjectEntered as 12. A behavioural test should then drive the machine through representative paths and check that the expected callbacks run. Good paths are: login, password accepted, project exists with a device, order selected, back to task table. Also manual mode selected followed by back to project input, and application stopped from each state followed by user logged in again. Together these confirm that the renamed keys route exactly as the old numbers did.